The data-access class for operator invoices names its DataSet table by typing the string "T_OPERATOR_INVOICE" over and over: in the insert, update and delete loops and in every query that fills an OperatorInvoiceData. If the entity's table name is mistyped or ever changes, the loops fail at runtime or the queries fill a stray table, and nothing warns at build time. I want every place that finds or fills that table to use the name the OperatorInvoiceData entity itself defines. The DAOs for minorities, exemplars and in-hospital medicine details need the same treatment, so they stay consistent.

Right now the class repeats the string "T_OPERATOR_INVOICE" whenever it touches the DataSet. The insert path loops over entityData.Tables["T_OPERATOR_INVOICE"].Rows and writes only Added rows. The update path loops over the same table on entityData.GetChanges(). The delete path loops over every row and deletes it by key. Then there are five query methods, each of which calls this.data.ExecuteDataset with "T_OPERATOR_INVOICE" as the target table name on an OperatorInvoiceData, or in one case an aOperatorList. Each of these copies has to match the table name the typed entity actually uses.

That duplication is what I want gone. The DataSet key belongs to OperatorInvoiceData, and the DAO should ask the entity for it rather than restate it. A typo in one copy shows up differently depending on where it sits. In a loop, Tables[...] returns null and the method throws a NullReferenceException, which the catch blocks then wrap. In a query, the data is probably loaded into a new table beside the typed one, and callers see an empty entity. Neither shows up when compiling. I'll point every DataSet access at OperatorInvoiceData._TABLE_NAME. The sibling DAOs move the same way, to MinorityData._TABLE_NAME, ExemplarData.EXEMPLAR_TABLE and InHosLeechdomDetailData.H_INHOSLEECHDOM_DETAIL.

I'm deliberately leaving the table name inside the SQL text alone, for example "SELECT * FROM T_OPERATOR_INVOICE". That string names a database object, not a DataSet key. The two happen to be spelled the same, but they are separate concerns. Building the SQL by concatenating the constant would tie the schema name to the in-memory name and make the statements harder to read and search, so the SQL strings keep their literals. I'm also not touching control flow: which row states each loop acts on, how the first unmatched delete aborts the rest, and how exceptions are wrapped all stay as they are.

The main thing that can go wrong is the constant's value. It has to be exactly "T_OPERATOR_INVOICE", matching how OperatorInvoiceData builds its table, or every loop and query breaks together. Before switching over, I'll check how the entity defines that table and make sure the table is created under that same constant rather than a separate literal. The same check applies to the other entities. Their constants are not all named the same way, so each DAO has to use whichever member its own entity exposes. The in-hospital detail DAO also changes its ParamField column references to the entity's shorter column constants, and those need their values checked against the real column names too.

Apart from the entity classes, any other DAO or caller that indexes these tables with a bare string is worth a search, since a leftover literal would silently drift if the name ever changes. I'll grep for each quoted table name outside SQL text.

A test should confirm that OperatorInvoiceData._TABLE_NAME equals "T_OPERATOR_INVOICE" and is the name of the table inside a fresh OperatorInvoiceData. It should then run a query method, such as the full select or the key lookup, and check that the returned entity has exactly that one table with the rows in it, not an extra table. For the write paths, it should build an entity with an Added row and confirm that the insert loop sees it. An update with a modified row and a delete should still reach the rows as before, proving the lookup resolves and is not null.